The editor's boundary tracing isn't covered by any test against the host. If you pick a point in open space with nothing around it, you should get no boundary. If you pick inside a circle with island detection on, tracing should fail. A test needs to pin down both cases so regressions show up.

The editor input tests already drive thcad through HostSession and Ask, for example to check that SelectImplied reports an error status. Nothing yet exercises Editor.TraceBoundary. I want a drawing with a line from 0,0 to 10,0 and a circle of radius 2 at 20,0. A seed at 5,5 isn't enclosed by anything, so the call should return an empty collection rather than throw. I check Count equals 0. A seed at 20,1 lies inside the circle. With island detection set to true, I expect the call to fail.

The failure comes back through Ask as an AggregateException, so that is the type I assert. I could try to assert the inner exception type instead. But I'm not sure what the host raises there, so I keep the assertion at the wrapper and leave it loose. OpenNewDrawing gives the test its own document, so it doesn't depend on earlier tests.